The web server test only checks SignalR by asserting that a negotiate call for the presence hub returns a connection token. That does not show that the real-time features work end to end. The chat room needs its own test showing that one expert's message reaches the other and is stored. Once it has one, the web server test should stop making the SignalR claim and keep to the public API, health and admin sign-in checks.

Right now the web server test starts the OWIN Startup through WebApp.Start. It checks the public queues API and the DB health status, and it asserts that Admin/GetTRGs fails without a sign-in. It also negotiates with presencehub and looks for a ConnectionToken. That negotiate check is shallow. A token proves the SignalR pipeline answers, not that any hub delivers messages.

A dedicated chat room test will cover SignalR properly, so I am taking the negotiate request and its assertion out of the web server test. I am also renaming the method and updating the summary so neither mentions SignalR any more. Keeping the old assertion beside the new test would duplicate the coverage and tie the web server test to the presence hub's name. The rest of the test stays the same: the queues listing containing the queue id, the DB health OK, and the unauthenticated admin call failing. Since these tests share the "Settings" collection and each binds its own port, I need to confirm the new test's port does not clash with 18080.